The Lend Seats page captions each product tab with the raw resource key "LendSeatsProductTab" instead of the localized caption text for that key, with the product filled in. Tabs should show their proper localized, product-specific caption, and a test should guard this.

Right now, when the Lend Seats page adds a product's tab, it passes the literal key "LendSeatsProductTab" to NamedFormatHelper.ResolveNamedFormatParameters as if it were the format string. So the key text itself becomes the caption, and the product is probably never substituted in. The fix is to look the caption up through the page's localization using localization.Get<string>("LendSeatsProductTab", GetType()), and then resolve the product parameters on the localization object. Scoping the lookup to the control's own type keeps it consistent with how other resources appear to be found.

The existing test only checks that LentSeatsTabControl has no tab pages, because the hub licenses no product, so it never sees a caption. I will have it invoke AddProductTab directly for Product.ABMC. It should then assert that there is exactly one tab and that its caption equals "Lend Seats Product Tab " followed by Product.ABMC.DisplayName(). That pins down both the resource lookup and the parameter substitution.